Test fixtures and doc comments still carry milestone tags such as "J2" and "J3" inside titles, names and descriptions, for example the page rename in the form test. Those tags mean nothing to a reader. Replace them with plain, descriptive values so the tests read on their own.

In this form test the page-title check types "Pages J3" into pageTitleTextBox, fires KeyUp, and then checks that both page.Title and the selected tree node's Text show that value. The "J3" suffix is a leftover milestone label. It has nothing to do with what the test checks, which is that a rename reaches both the model and the tree. I'm replacing it with "Renamed page" because that string names the behaviour under test. The text box input and both assertions have to use exactly the same string, or the test breaks.

The other test files get the same cleanup. The model-file test's BuildModel uses "one" in place of "J2", and its summary comment loses the "J2," prefix. Anything that compares saved or reloaded values against these literals has to be renamed together with them, so each file must stay consistent with itself. No behaviour changes, so the existing assertions keep pinning the same propagation.